The update and info popup code declares a throwaway local, `pop`, for `PopupNavigation.Instance` in each branch, only to push one popup through it. That is clutter in the launch popup logic. The logic should read more directly while behaving exactly as it does now.

In this block there are two guarded branches. The first fires when `Constants.CheckLatestVersion()` returns true and `popOpen` is false, and shows a blank `InAppUpdateViewPopUp`. The second fires when `Constants.infoPopUpHeader` is set and `popOpen` is still false, and shows the header and content. Each branch assigns `PopupNavigation.Instance` to a local `pop`, sets `popOpen`, and pushes through that local with animation on. The local does nothing useful, so I will push directly on `PopupNavigation.Instance` instead.

Another file in this cleanup moves to a `_popup` field. I am keeping this one on the static instance because I can't tell from this block whether such a field exists here, and this is a tidy-up, not a restructure. The ordering has to stay as it is. `popOpen` is set before the await, so the update popup still suppresses the info popup. The animated flag and the catch block stay as they are. Behavior does not change. A check, if any, should confirm that only one popup is shown when both conditions hold.